The protocol serializers pass varint-style integer fields to ProtoSharp under several different encoding names. In this file alone, ShootTime and TargetId use VInt32, while other serializers use Variant, Enum, Variable or Length. Integer fields across the serializers should name one consistent varint encoding. Then readers and writers clearly agree, and no message encodes a plain integer under a misleading kind.

In this shoot-event serializer, ShootTime (tag 2) is always written and TargetId (tag 4) only when it has a value. Both go through WriteUInt32 and are read back through ToUInt32 with ProtoFieldEncoding.VInt32. Elsewhere the same kind of field is named Variant, Variable or Enum. Some integer ids even use Length, which suggests a length-delimited encoding for a plain uint. Fixed 32-bit fields are named FixedP32 in at least one place. The spread of names makes it hard to check that a writer and its reader agree. I want every plain integer field to use the single name Varint, and FixedP32 to become Fixed.

For this file I switch both the write and the read of tags 2 and 4 to Varint together, so the pair stays symmetric. Nothing else changes: the HasValue guard on TargetId, the required-field flag for ShootTime, and the vector fields under tags 1 and 3. The same swap applies across the other serializers. I still need to look at how ProtoSharp maps the old names, in case any of them actually produced different bytes. Length is the one to check closely. A round-trip test should pin down ShootTime, TargetId present, TargetId absent, and a large uint32 value.